The projection engine spells the same angular constants several different ways: pi, pi/2, 2pi and degrees-to-radians appear as separate members scattered across the math helpers, the macro helpers and a constants class. The GCS extent code (world check, area, point relation, inside test and intersection) uses its own set of these aliases. Readers cannot tell whether the values are identical, and a drifting copy would quietly change extent results. The extent code should use the project's single shared source for these constants, matching the horizon and geodesic code, with no change in behaviour.

The extent routines build every longitude bound the same way. They scale the stored value by m_factor, add the prime meridian converted to radians, and normalise with PeMath.delta. Today the conversion uses PeMath.D2R. isWorld compares the south and north bounds against ±PeMath.PI_OVER_2. extentArea adds PeMath.M_PI_x_2 when the width comes out negative. gcs_extent_intersect splits extents that cross the antimeridian using PeMath.PI_x_2, and merges pieces that meet at ±PeMath.M_PI. So one class alone pulls 2pi from two differently named members. Other parts of the engine use PeMath.PE_TWO_PI, PeConstants.PE_TWOPI and PeMacros.M_PI for the same quantities.

Nothing in this file is computed wrongly. The problem is that the constants have no single owner. If any of these aliases was derived at a different precision, for example a degrees-to-radians factor written as a literal instead of pi/180, the PE_EQ tests in isWorld and in the intersect merge step could disagree with the neighbouring code. The neighbouring code is moving to PeDefs, using PE_PI, PE_PI2, PE_2PI, PE_PI180 and PE_PI4. I want this file on the same names so every module compares against the same bits.

I am switching each use to the PeDefs equivalent rather than adding more aliases or redefining the old members in terms of the new ones. Forwarding aliases would keep the clutter and the doubt about which name to use. The horizon and geodesic files are already replacing their references outright, so doing the same here is consistent. I am leaving the literal 6.2831853071795862 in isWorld's lon_delta check alone for now. It is a separate cleanup, and it should equal PE_2PI anyway. PeMath.delta and PeMath.lune_surface_area stay as they are, because they are functions and not constants.

The edge cases worth care are the ones that rely on exact equality within PE_EQ's tolerance. isWorld needs the south bound at -pi/2, the north bound at +pi/2, and a 2pi span. The intersect merge treats -pi and +pi as touching. The wrap split subtracts 2pi from llon and adds 2pi to rlon. The final loop divides by e1.m_factor after removing e1's prime meridian. Any change in the degrees-to-radians value would shift every converted bound, so I still need to confirm that PeDefs.PE_PI180 equals PeMath.D2R exactly. The same check applies to the PE_PI2 and PE_2PI pairs. That comparison probably settles whether behaviour can move at all.

Beyond this file, other code probably still references PeMath.D2R, PI_OVER_2, M_PI_x_2, PI_x_2 and M_PI. That needs a look before any of those members are removed. Retiring them should be a follow-up once every caller has moved. Whether this file needs a new namespace import for PeDefs also needs checking.

Tests should fix behaviour, not the names. A full-world extent in degrees with a nonzero prime meridian should still make isWorld return true. An extent from 170 to -170 should give the same extentArea as before, with a positive width. gcs_extent_relation and gcs_extent_inside should give the same answers for points near ±180. gcs_extent_intersect should give the same number of pieces, and the same bounds in e1's units, for two extents crossing the antimeridian, including the case where pieces meet at ±pi and get merged. A direct test that the new constants equal the old ones bit for bit would also catch any drift early.